The test LibraryBuildsUnderAnArtifactsPath sets up its dotnet build invocation in a clumsy way: it fills the argument list one item at a time in a loop, with a long inline path expression. Please make it read clearly as a single build command. The build's behaviour should not change.

Right now the test creates a ProcessStartInfo for "dotnet" with standard output redirected. It then loops over an inline array holding "build", the project path, "--artifacts-path" and the temporary artifacts folder, and adds each one to ArgumentList. The project path is a long nested Path.Combine built from Folder("SourceFolder"), the "Ixtelin.Synapse3.OliveT1TopViewControl" folder, AssemblyName and the .csproj file name. Because it sits inside the foreach header, the actual command is hard to read.

I'll move the project path into its own local variable. Then I'll use the ProcessStartInfo constructor that takes a file name and a sequence of arguments, and set RedirectStandardOutput in the initializer. That constructor fills ArgumentList the same way, so each argument is still passed as a separate item and paths with spaces still need no manual quoting. I'm not building one joined argument string, which would bring quoting back. The try block and the way the process is started stay the same, and the test's existing checks still cover the build.